The language provider interface has been renamed from IMtsLanguageProvider to IObmenoLanguageProvider. The save-as-profile dialog still refers to the old name, so the project no longer builds. The form must take, store and use a provider under the new name, with no change in behaviour.

FrmSaveAsProfile refers to IMtsLanguageProvider in three places. It is the type of the m_languageProvider field, the type of the lang parameter in the constructor that chains to this(), and the type of the local langProvider in SetLanguage. SetLanguage returns early when the provider is null, and the English designer texts then stay in place. The fix is a type rename at those three spots. I leave the null guard, the NoInlining attribute and the uiServ handling as they are.

Other forms switch to IObmenoLanguageProvider the same way: FrmMain, FrmMailSettings, FrmMI2FolderWatcher2, the QT and encoder-compression settings forms, FrmMetadata and FrmEncoderPreview. A search still needs to confirm that no reference to IMtsLanguageProvider remains, including in callers that construct this form. No new behaviour needs a test. A clean build is the main check, and a quick look that the dialog is still translated when a provider is passed and keeps the English texts when it is null.